If I close the configuration window with unsaved edits, I'm asked whether to discard them. If I answer No and later close again without saving, the window closes without asking and my edits are lost. It should keep asking until the edits are saved or I discard them.

AllowExit calls CheckValues, and a true result means the form holds edits that were never saved, so the user is asked to confirm. If the answer is DialogResult.No, AllowExit returns false and the window stays open. The catch is that CheckValues has already copied the form's values into the settings while checking. On the next exit attempt the form and the settings probably match, so CheckValues finds nothing pending. The user then gets no prompt, or is even offered the restart, even though nothing was written to disk.

The smallest fix is to set dirty to true in the No branch before returning false. That keeps the kept edits counted as unsaved, whatever CheckValues sees on the next pass. I still need to confirm that CheckValues reads dirty and that a successful save clears it. Otherwise the prompt would keep appearing after saving. Stopping CheckValues from copying values into the settings would reach deeper into logic that other callers probably rely on, so I leave it alone. The summary comment on AllowExit needs a sentence about this.

A test should edit a field, try to exit, answer No, then try to exit again and expect the discard prompt a second time. A second test should save after answering No and check that the next exit moves on to the restart offer instead of the discard prompt.